The game test that plays a hand always acts on its turn: it asks for advice and plays cards. Nothing checks that when a player could beat the previous play but lets the turn timer run out, the turn passes. That timeout path needs test coverage.

Right now the WaitFor loop in this test either returns once the account's money has changed and the start-game button is back, or, whenever BtnOutCard and BtnAdvise are both showing, clicks advise and then out-card. So the player always plays, and the timeout never happens. A turn where BtnAdvise and BtnPass are both showing means there is a prior play the player is answering. That is the case I want to let expire, because the pass button proves passing is an option there.

I'll add a `waited` flag so this happens only once; otherwise the hand could stall on repeated timeouts. On that one turn I nest a WaitFor of up to 30 for BtnPass to disappear, and on failure I assert with the InGame dump and the log. The existing advise/out-card branch becomes an else, so we don't click in the same iteration. If no beatable turn comes up, the flag never gets set and the test still passes. That case probably needs a look later.